Translating recognized Chinese text sometimes breaks. Text that contains characters such as &, = or + gets cut short or garbled in the request. A reply that is not JSON, or one without a Msg field, crashes the translation. Both cases should instead show a translation error.

Right now the form body is built by appending "text=" plus otext as it is. Any &, =, + or % inside the recognized text is then read by the server as form syntax, so the text it receives is truncated or mangled. I'll percent-encode otext with Uri.EscapeDataString before building the bytes. ContentLength is still taken from the UTF-8 byte length of the final string, so it stays correct. After encoding, the body is ASCII anyway.

On the response side, the cast to JObject and tranRes["Msg"].ToString() throw on non-JSON input, on a non-object, or on a missing Msg (null reference). I'll wrap just that parse in a try/catch. It logs the message, sets textstr to "Translation error！", calls ShowResult and returns. That mirrors how a failed response replaces the shown text, rather than letting the exception escape. This path probably runs on a worker thread, where the App handler never sees it. A test should post text containing & and check that it arrives whole, and feed a reply without Msg to check that the error text is shown.